Taking everything from a point that gives several kinds of items puts too much in the player's backpack. Each item seems to be added once for every item on offer, so a hut that gives two wood and a stone adds more than that. Pressing the take button again can also hand the same items out a second time. Taking all should give each offered item exactly once, and afterwards nothing more should be offered. The tests should check this against the shipped hut, by pressing the real take button, rather than against a hand-built trader with a single item.

In the giving window manager, OnGiveAll runs _items.All(CheckItem). CheckItem takes a KeyValuePair, but it ignores that argument and dispatches the whole _items dictionary through _addItemGroup. The existing comment even says so. With one entry this is harmless: one call adds one item. With two entries, such as wood and stone, All calls CheckItem twice, and each call adds every item, so the backpack gets double. After a successful run the manager calls CloseWindow but leaves _items filled. That stale offer is probably what lets a second press of the take button give the items again.

The smallest correct fix keeps All as the loop and makes CheckItem dispatch only its own pair, wrapped in a one-entry dictionary so the dispatch signature stays the same. On success I clear _items before CloseWindow, so nothing given is offered again. I thought about swapping All for a single dispatch of the whole dictionary. That would drop the per-item success check, which All stops at as soon as one item is refused, and the failure branch relies on that check. I update the comment so it describes the new behaviour. If an item fails partway through, the earlier items are already given while _items still holds them. The failure branch still needs a look to see how it treats that case, but I am not changing it here.

The current test hides the bug. PlayerAtPoint builds a trader with a single rule and "wood;2". It also invokes the panel's OnGiveAll event directly, so it never clicks the real button. I am replacing it with PlayerAtTheHut. This helper starts from HudControlsTests.SceneWithActionButtons, places an InteractionObjectComponent with Uid "hut", injects it and runs a frame. That way the shipped data decides what the hut gives, and the imports for Linq, the items model, the InteractionObjects model and JsonUtility setup are no longer needed.

The test should still first assert that the backpack window is open. It should then take UIDropContainerPanel.TakeAll and call onClick.Invoke twice. After that it checks PlayerContainer for exactly two wood and one stone. Having two kinds of item catches the per-item duplication, and the second click catches any giving after the offer is used up. The later part of the test, about the back button naming the backpack window, stays as it is.